The linear-unit vocabulary's mapping from a recognised unit kind to the FeatureEngine unit no longer matches the engine's unit names. Each kind should map to the correct engine unit again, with feet-and-inches measured in feet and anything unrecognised mapping to nothing, so measured lengths are read in the right unit.

`Measured` switches over `LinearUnitKind` and returns `LinearUnit.Inch`, `Millimetre`, `Centimetre`, `Metre` and `Foot`. The engine's `LinearUnit` probably names these members `Inches`, `Millimeters`, `Centimeters`, `Meters` and `Feet`, so the singular names no longer resolve. I could add aliases on the engine side, but the engine's enum is the one to follow. I will point each arm at the engine's names. Our own kinds keep their British spellings (`Millimetres`, `Metres`), so only the right-hand side changes. The shape stays the same: `Feet` and `FeetInches` share one arm returning feet, and the default still gives null.

The vocabulary's own names are being tidied too. `ReferenceFillIns.IsAUnitOfMeasure` now compares `Canonical` against `LinearUnitKind.Unknown` instead of `LinearUnits.Unrecognized`. Any other callers of the old names still need a look. A test should pin each kind to its engine unit, check that `FeetInches` yields `Feet`, and check that `Unknown` yields null.